The attribute computation code marks a finished computation by clearing a flag, but that flag goes by several names. Depending on the file it is ATTRIBUTE_FLAG_UPDATE_ATTRIBUTE, eFlagDirty, flgReCalculate, kAf_RecomputationRequired, COMPUTATION_STARTED, or a cast from eAttributeFlag_ComputeQuick. Readers cannot tell whether these are one flag or several, and new methods copy whichever spelling is nearby.

I want every compute method to clear the same single "needs recomputation" flag under one consistent name. The store, clear, notify order must not change, so observers behave exactly as they do today.

Every method in this file ends the same way. It writes the handling value (eHandling.ReadWrite on the paths shown), calls AttributeDelFlags with tAttributeFlags.ATTRIBUTE_FLAG_UPDATE_ATTRIBUTE, and then calls AttributeInformObservers. The comments state why that order matters: observers must read the stored value with the update flag already cleared, never a stale value or a flag still set. That behaviour is right. The problem is only how the flag is named.

The sibling computation files do the same job with other spellings. One uses eFlagDirty, one flgReCalculate, one kAf_RecomputationRequired, and one COMPUTATION_STARTED through a local using alias. One even casts eAttributeFlags.eAttributeFlag_ComputeQuick into tAttributeFlags. A reader meeting these cannot tell whether they mean one bit or several, and the cast suggests that two flag enums have become tangled. I plan to route every one of them to a single tAttributeFlags member, Dirty, which names what the flag means: the attribute's value is out of date until a computation clears it.

I could leave the old members in place as aliases and only add comments explaining that they match. That keeps the confusion, though, because nothing stops the next method from picking yet another name. Replacing the argument at each call site is mechanical and easy to review, and it leaves one spelling to search for. I will not touch the order of storing, clearing and notifying in any method. The comments that describe that order still hold once the flag name is swapped, and in the files whose comments name the old flag I will update them to say Dirty.

The main risk is value equivalence. Before the rename I have to confirm that each old name carried the same underlying value as Dirty, especially the one reached through the eAttributeFlags cast. If any of them was really a different bit, for example a separate "quick compute" or "computation started" marker, then switching to Dirty would leave the old bit set and clear another one. That would change which attributes look pending to whatever code reads these flags. I also need to look for code that sets those flags, since setters and clearers must agree. Where a flag is cleared only under a condition, such as the informObserver branches, that condition stays as it is.

Beyond this file, the change reaches every computation file that clears the flag, and the other files still need a look for remaining uses. The using alias AttributeFlags in one file becomes unused and should go. Once nothing refers to the old enum members, I need to decide whether to delete them or mark them obsolete. That depends on whether anything outside these computation classes still names them, which I still have to check.

A test should pin down the observable contract rather than the name. After running a representative compute method for each idx, the attribute's Dirty flag must be clear. The stored handling must be ReadWrite where the method sets it. An observer registered on the attribute must see the flag already cleared and the new value already stored when it is notified. A second test should set the flag the way production code does and confirm that the compute method clears it, which guards against a setter and a clearer using different bits.